Each test file now does its own per-world setup. Some reset the RPC registration and some don't, the cast cooldown gets different values, and each file has its own helper for counting dropped items, with different null handling. Every world should start from the same clean state, and dropped-item counting should be shared.

Right now GameWorld's constructor clears modes, zeroes WandInputPatches._lastCastTime and clears SpellMechanics.StubToTreePrefab before starting the host. The per-file World() helpers add more on top. One calls PlayerRpcPatches.ResetRegistration() and sets the cooldown to 0 again. Another overrides the cooldown to -10. So whether the RPC flag gets reset depends on which test file built the world. The reset is needed because the world is torn down with the plugin unloaded first, so Game.OnDestroy's reset never runs. I'll put ResetRegistration in the constructor next to the cooldown reset, before GameHost.Start(). The file that set -10 will then get the constructor's 0 instead. Its tests still need a look to confirm a cast at the start of a world isn't blocked by the cooldown.

The two Dropped helpers differ. One skips destroyed ItemDrops and the other doesn't, so it could throw on a destroyed instance left in s_instances. I'll make a single public static GameWorld.Dropped that keeps the null check, and point the callers at it. With the cooldown resets moved into the constructor, each file's leftover System.Reflection using goes away. Tests should confirm that wood and ore counts still match and that casts at the start of each world still work.